Some Russian comments in the main page code describe things wrongly. The "exp" button and its long press are described as placing or clearing an expert, but they work with shell burst (разрыв) positions. The "sup" long press comment speaks of an "ОРУДИЕ" button, when it is the battery window. Make the comments match what the handlers do, so readers are not misled.

The handlers are correct, but three comments describe them wrongly. Button_exp_Clicked is commented as "поставить эксперта", yet the exp pins mark where a shell burst landed. expLongPress clears list_exp and redraws pins, which removes the burst positions, not "позиция эксперта". The word "эксперт" seems to come from reading the "exp" prefix too literally. supLongPress checks list_gun.Count and opens the settings of the default gun. Its comment speaks of a press on "ОРУДИЕ", but the press is on the battery window. I am changing only the comment text. Renaming list_exp or the handlers would spread into the XAML bindings and other files for no behavioural gain.

In the related calculation file, comments point to lines by number ("line 58", "line 167", "line 191"). Those numbers have already drifted, so I am dropping one and rewording the others to refer to position instead ("the next line", "the output below"). Nothing executable changes, so there is nothing new to test beyond a build that still compiles.